The per-frame button press handling in `Update()` is hard to read. For every button (resume, pause menu, level-clear menu, continue, new game, restart, menu, pause), each branch builds a throwaway local `Rect` with inconsistent names such as `rect`, `rect1`, `rect3`, `rect4` and `rect5`, then copies it into the field on the next line. One of those copies is also mis-indented. Please tidy this block so each button's pressed and resting rect is set in one clear statement. Every position and size must stay exactly as it is now, so button behaviour and layout do not change.

Inside the touch-active branch of `Update()`, each button field (`resumePos`, `pausemenuPos`, `levelclearMenu`, `continueRect`, `pausenewGamePos`, `levelclearRestart`, `menuPos`, `newGamePos`, `pausePos`) gets one of two rectangles. The choice depends on whether `touchPos` falls inside the field's current value. The pressed rect is a little larger and nudged up and left. For most buttons the width goes from 0.2 to 0.22 of `grpRect.width` and the origin moves by 0.01. `continueRect` works from `Screen` dimensions and goes from 0.35 to 0.37, but only while `showVideo` is true. `pausePos` goes from 0.1 to 0.12 of the screen width, with its y moving from 10 to 9.

The trouble is the form, not the behaviour. Every branch declares a local `Rect`, fills it with `new Rect(...)` and then assigns it to the field on the next line. The local names are reused and inconsistent across blocks: `rect` in one place, `rect1` in several, then `rect3`, `rect4` and `rect5`. One `continueRect = rect1;` line carries an extra tab. Together this doubles the line count and makes it hard to compare pressed and resting values between buttons, which is the one thing a reader of this block needs to do.

My fix is to assign each `new Rect(...)` straight to its field and drop the locals. `Rect` is a value type, so going through a temporary copy and assigning directly have the same effect. Each condition, such as `levelclearMenu.Contains(touchPos)`, is evaluated before its branch assigns, so the hit test still uses the rect from the previous frame. I am leaving every numeric argument untouched, including the 75/275 and 69/512 aspect factors and the fixed 9 and 10 y offsets.

The code does hint at a bigger refactor: a helper that derives the pressed rect from the resting one by growing it and shifting it. I am not doing that here. The buttons don't all follow the same rule. `continueRect` and `pausePos` use different scale steps and base dimensions, and `pausePos` shifts its y by a fixed pixel rather than a fraction. A generic helper would need per-button parameters or would quietly change sizes. That is a behaviour change, and this cleanup should not carry that risk. A helper could come later as its own step.

The edge cases are the same as before because the control flow is unchanged. `continueRect` still only enlarges when `showVideo` holds, and otherwise falls to the resting rect. `pausePos` keeps its absolute y values. The final `else` that resets every button when a touch ends or is cancelled probably uses the same temporary-local pattern. It still needs a look, but I am leaving it alone in this pass so the scope stays limited to the active-touch block. Nothing outside this method should need to change, since only local variables disappear and no field or signature changes.

To verify, a check should pin down, for each button, the exact `Rect` stored in the field after one `Update` with a touch inside it and one with a touch outside it. It should use a known `grpRect` and screen size, and the values should match before and after the cleanup. It should also confirm that `continueRect` stays at the resting size when `showVideo` is false even while touched. That case is the most likely place for a copy-paste slip to go unnoticed.